Saved rooms number each cable's sockets by their own index rule, separately from how networked play identifies a socket by owner and index. If the two rules drift apart, a loaded room could plug cables into the wrong sockets. Both should share one numbering.

Right now NetworkPlayer.PackSocket turns a socket into its owner object plus its index in the owner's GetComponentsInChildren<CableSocket>(true), and FindSocket reverses that. Both are private. LevelSerializer repeats the same logic inline: it indexes other.socket among its owner's sockets when saving cables, and it rebuilds the array when loading. It matches today, but only by copy. I'll make PackSocket and FindSocket public and document them as the one numbering that holds on every peer and in a saved room. I'll make that a doc comment and not a new shared helper, because these two already are the networked definition.

In LevelSerializer, saving packs the other end and looks up its owner in objects. The skip check must now also reject b < 0, since the index no longer comes from a guard. Loading keeps its own bounds check on the object index and hands the rest to NetworkPlayer.FindSocket, which returns null for a null owner or a negative index. A test should save and load a room with cables, including one on an inactive socket, and check that each cable returns to the same sockets. It should also check that a cable whose far owner is not in the saved objects list gets dropped.